When a player joins on a controller that isn't the first one while the first slot is still free, they appear as the second character at the second start point. The joiner should take the lowest free slot's character, with that slot's id and start point, so slots fill in order.

Today `TryAddNewPlayer` finds the lowest inactive key. If it isn't the joiner's own, it swaps the two `CharacterInput` entries in `_players`, then activates `_players[keyForNotActive].myCharacter`. That is still the joiner's own `character.myCharacter`, because the character travels with the input object. So the joiner keeps its original character, with that character's id and start point. Only the dictionary entries move, and the slot order is never really filled. Each input also ends up under a key that no longer matches it.

I'll leave `_players` alone and swap `myCharacter` between the joining input and the inactive one. I keep the joining character in a local, exchange the two, then activate `character.myCharacter`. The inactive input takes the joiner's old character and stays inactive. Any code that looks a character up through its input, or assumes a fixed pairing, probably needs a check. A test should confirm that K2 joining first gets `MyId` 0 at the first `PlayerStart`, and that K1 joining next gets id 1 at the second start.